The guidance modes have no single call for steering the craft to a commanded attitude and rate. The pieces already exist: the PD feedback law, gimbal control, fin torque control with an aero sweep, and RCS jet control. Nothing chains them together, so each mode would have to wire up its own demand and actuator handoff. I want one steering entry point. It should turn the target attitude into a body torque demand and share that demand across the lit engines' gimbals, then the fins, then the RCS jets, each taking what the one before could not give. It should report what each actuator delivered, and it should publish the jet duties so the pulser fires them.

Right now the controller keeps a per-vehicle Slot and can return the last Report, and WorkerFeedback already holds the PD law: capped capture rate, inertia scaling and a gyroscopic term. What is missing is a step that builds that law for the current moment, samples it at the present attitude, and passes the torque down the actuator chain. KsaGimbalControl, KsaAeroTorqueControl and KsaRcsTorqueControl each take a torque request and report what they achieved. So the natural design is a cascade that subtracts each achieved share from what is left.

I'll add Steer. It reads body axes from KsaFrameBridge and gets the attitude error from ErrorFromColumns, respecting RollFree. It compares the error and rate error against DeadbandDeg and RateDeadbandDegS, and when both are inside their deadbands it demands nothing. The gains come from bandwidth and damping, kp = ω² and kd = 2ζω. Roll uses its own bandwidth when RollBandwidthRadS is finite. I considered keeping WorkerFeedback only for the async worker and writing a separate inline law here. Building it and calling DemandAt with a navigation snapshot means one law, one set of caps, and no drift between the two paths. The ordering goes gimbals first because they are essentially free while engines burn, fins next because aero is cheap when available, and jets last because they cost propellant.

WorkerFeedback needs inertias, so I'll add a small Inertias helper. It treats each part as a point mass at its origin, counting dry mass plus its tanks' propellant, and sums inertia about each model axis through the centre of mass. A single-part or point-like craft would give near-zero inertia and wild rates, so I floor each axis at TotalMass, which is one square metre times the mass.

There are edge cases around ownership and timing. When gimbals are turned off after being used, I have to call Disengage once and clear GimbalsOwned, otherwise they stay deflected. When RCS is off I call Release every step, so no stale duty lingers for the pulser. Fins run only when an aero sweep is supplied. The fin smoothing step comes from the last Steer time, capped at MaxStepGapS, and it is zero on the first call so nothing jumps. Saturation is set when what is left exceeds SaturatedShare of a non-zero demand. The demand and shortfall in model axes are stored for the existing telemetry.

In KsaRcsTorqueControl I'll add RunPulser, which takes the published command and writes CommandPulseTime per thruster for the coming step. Without it, the duties Steer publishes are never fired. The test craft needs RCS blocks fore and aft plus pitch and yaw fins so each actuator can be exercised on its own.

A test should put the craft 30° nose-up off target about +Y and enable one actuator at a time. It should check the error reads 30° and the demand is a pure +Y pitch. Each actuator's share should turn the right way and stay within its characterised authority: gimbal max torque, fin authority along mx, and RCS authority. Jets should report firing, and after RunPulser the blocks that push the nose up should carry pulse time.